The property-path descriptors under VmomiSupport.MetaTypes.Vmomi.Host spell the path type as VmomiSupport.MetaTypes.VirtualInfrastructure.PropertyPath. The newer path builders and some existing spots write it as VirtualInfrastructure.PropertyPath. The Certificate descriptor even mixes both forms in one line. I want this host option descriptor, with OptionsFileName and BootOptions, to use the short qualified form consistently. The generated path strings and value types must not change, so callers see no difference.

Today OptionsFileName returns a PropertyPath built from _Provider and _Path + _Resolver + "optionsFileName", typed as string. BootOptions does the same with "bootOptions" and the SbyteArray type. Every reference, including the using directive at the top, is written with the long VmomiSupport.MetaTypes.VirtualInfrastructure prefix. Sibling files, including the DataHash, PcrIndex and larger host descriptors, are moving to the short VirtualInfrastructure form, and the new fault and SharesInfo builders already use it. This file should match. I only change how the names are written. The wire names and typeof arguments stay exactly as they are.

I keep the VirtualInfrastructure qualifier rather than writing bare PropertyPath. The builder classes declare a static member named PropertyPath, as the new ones show, so an unqualified name inside a derived descriptor could bind to that member instead of the type. The thing I need to check is how VirtualInfrastructure resolves from inside VmomiSupport.MetaTypes.Vmomi.Host. It either comes through the enclosing namespaces or lands on a top-level namespace. I must make sure nothing nearer, such as something under Vmomi or Vmomi.Host, shadows it, the way Vmomi does and forces global:: for the Vmomi.Host array types. A test should pin that both properties still produce the "optionsFileName" and "bootOptions" segments with the string and SbyteArray types.